The illness statistics by group give wrong results when illnesses are matched by part of their name. A "like" search for a fragment such as 血压 finds no clients, and grouping several diagnoses together breaks the query. Group totals should count correctly.

Right now, in the parameter setup, the helpers disagree. `tempHelper` wraps the illness name in percent signs, but `paraString` always binds the bare `ill`. When `type` is "like", that bare value matches only the exact name, so a fragment like 血压 never finds 高血压. I'll bind `ill` as-is when `type` is "=" and wrap it in "%" otherwise. That matches `tempHelper`, and exact matching stays unchanged. Where several diagnoses are joined into `sqlUser`, the separator is "or" with no spaces, so the clauses run together into invalid SQL. I'll use " or ".

The barcode filter also puts a bare `cid` after `inStr`. If that query joins another table that has a `cid` column, the name is probably ambiguous. Qualifying it as `v_fendavio_client_phone.cid` avoids that. A test should pin down that `GetHealthState` with "like" counts one client for 血压, and that `GetHealthState2` totals 高血压 and 糖尿病 together.